When the CFDI record insert fails, UpdateDatosCfdi still reports success, so the self-invoice notification gets marked as handled even though nothing was saved. Also, if reading a self-invoice row fails partway, GetSaleOrdersSelfInv returns a half-filled object. Failures should be visible to callers, and a failed read should yield an empty result, so broken records are not silently processed.

Today UpdateDatosCfdi wraps the insert in a try whose catch only evaluates ex.Message.ToString() and drops the error. The method then falls through to its success return, so callers always get true. GetSaleOrdersSelfInv reads columns 0 to 2 by position into so with GetString. If one of them is null or the wrong type, the exception is caught and the object is returned with whatever fields were already set. A caller could then act on a SaleOrder that has no Uuid. I'll make the catch in UpdateDatosCfdi return false. I'll also reset so to a fresh SelfInvoice in the read catch, so a failure gives the same empty object as "no row," with Uuid null. I'll update both doc comments to match.

The caller that writes the zip should call UpdateWebHookSelfInv only when UpdateDatosCfdi returns true, so an unsaved invoice is never marked. Tests should cover three cases against an unreachable connection string. GetSaleOrdersSelfInv should return a null Uuid, and both UpdateDatosCfdi and UpdateWebHookSelfInv should return false. One more test should check that an order with an unreadable total sends no request and records nothing.